In GetResolvedMicroOrder, the computed value goes into a local variable whose only job is to be returned on the next line. That adds noise to a small lookup helper. The method should return the result directly, with exactly the same behaviour as now.

GetResolvedMicroOrder takes an unresolved micro order index and a nano order index. It computes iNanoStep as the stored nano-order count for that unresolved index, minus one, minus iNanoOrderIndex. It then adds that step to the resolved micro order index stored for the same key. The sum is put into iResolvedMicroOrder and returned straight away. That local adds nothing, since the name of the method already says what is being returned. I will return the expression directly. I will keep iNanoStep, because it names the reversal arithmetic and keeps the return line readable.

This is a pure tidy-up, so behaviour must not change. The arithmetic, the order of the dictionary lookups, and any exception from a missing key all stay exactly as they are. Nothing else needs to change. An existing test, or a quick one if none exists, should confirm that for a known mapping the returned value still equals the resolved base plus (count − 1 − nano index) for the first and last nano positions.